In the Tamil note editor, several menu items and panel controls do nothing when clicked. The Save menu item does not save. "Change Encoding" does not bring up the encoding panel. Picking an encoding radio does not record the choice. The reopen buttons do not reload the file in the chosen encoding. The close labels and buttons leave their floating panels on screen. Users need these controls to work so they can save notes and reopen files that were written in a different encoding.

The form already has the helpers these controls need: SaveTool, OpenEncode(flname), the txtSaveEncode box that records the chosen encoding, and the OpenType, GroupBox1, SettingGroup and FindGroup panels. Nothing connects the Save item, the encoding menu item and Button20, the encoding radios, Button18 and Button19, or the close controls to them. So I only need to add Handles-based event subs in this partial class. The encoding radios include TfType0, TfTypeAscii, TfTypeUnicode, TfTypeUTF32, TfTypeUTF7, TfTypeUTF8, RadioButton1 and RadioButton2. The close controls are Label7, Label9 and Button21.

I don't want one handler per radio. Instead I'll keep the encoding name in each radio's Tag and have a single handler copy the Tag into txtSaveEncode, but only for the checked radio, so the sender being unchecked doesn't overwrite the choice. SaveTool and OpenEncode probably expect names like "Encoding.UTF8" and "Encoding.Unicode", so the Tags in the designer still need setting and checking. RadioButton1 and RadioButton2 only get Click handlers, not CheckedChanged. The close controls can share one handler that hides sender.Parent, which only works if each sits directly on its panel, and that needs checking too. Showing the encoding panel should hide the other floating groups. Button18 reopens the file and hides OpenType, while Button19 only reopens it. Tests should pin down that the saved bytes match the chosen encoding with its preamble, that picking a radio updates txtSaveEncode, that reopening UTF-8 or UTF-16 text gives back the Tamil string, and that the panels show and hide as expected.